The camera manager has no integration tests against a real back end. Today the only way to get a running back end in tests is the client tests' fixture. That fixture starts the host on loopback and exposes helpers to call back-end services and look up accounts, but all of it is tied to signing in 002's client as the council 80 account. I want the camera manager's sign-in (password, wrong password, SSO) tested against the same back end without copying that startup code. The existing client and real-time tests should keep working unchanged in behaviour.

BackEndFixture currently does several jobs. It builds a WebApplicationFactory<IntegrationHub>, binds Kestrel to loopback on port 0 and reads the single server address. It then builds the client's ServiceCollection with ralreRo:BaseAddress set to that address plus "/api/", and signs in as integracja80. It also carries Account and BackEndCall helpers that open a scope on the back end's services. The camera manager tests need the running back end and those two helpers, but not the 002 client or its sign-in. They will also run as an IAsyncLifetime per test, not through this fixture.

I'll pull the back-end part into its own disposable class, BackEnd. Its constructor starts the server and computes ApiAddress, which includes the trailing slash. It keeps Call and Account as methods, and its disposal disposes the factory. BackEndFixture then just holds a BackEnd and feeds BackEnd.ApiAddress into the configuration. I could expose the raw factory and let each test project repeat the Kestrel setup, but that would copy the address logic, and the "/api/" suffix could drift between copies. Using IntegrationEndpoints.ApiPath for the path keeps it tied to the host.

The call sites then change. In the real-time test, _fixture.Account and _fixture.BackEndCall become _fixture.BackEnd.Account and _fixture.BackEnd.Call. ClientJobsTests needs the same change. The fixture's disposal probably needs a look so it still tears the back end down through the new type.

The real-time test should still pin the same things. The voice list holds one request from the speaker. StartSpeech carries Adam with camera 127.0.0.80, position 3 and overlay 2. EndSpeech returns the same discussion id. If those still pass, the move did not change behaviour.